When a handler is destroyed, it keeps listening to its transport's data notifications and merely ignores them. Every closed page therefore leaves a dead subscriber on the transport, and those pile up. A destroyed handler should fully stop listening, so the transport's subscriber list is the same as before the handler existed.

Right now Destory unhooks every OnSend subscriber, nulls the transport and sets isDestoryed. The subscription of dataValueChanged to the transport's DataChanged event is never removed. The isDestoryed check in dataValueChanged is the only thing keeping a destroyed handler from pushing onto a closed socket. That works, but each handler that is created and destroyed stays in the transport's delegate list and is still invoked on every notification. I want Destory to leave DataChanged before it drops the transport. It has to check for a null transport, since it is nulled right after, and a repeated Destory or a handler whose transport was never found would otherwise throw.

I keep the isDestoryed check, because a notification already being raised when Destory runs can still reach dataValueChanged. Its comment should say that instead of blaming a missing unsubscribe. A test should grab the notify transport's DataChanged, build and destroy a fresh HandleNotify, and assert the invocation list is unchanged.